When a project is written to a host exchange file and read back, a load case's specification is not restored correctly. Today the reader derives it from the load type property, not from its own stored value. For example, a temperature specification on a load case does not survive the round trip. Loads need their specification preserved so that exports stay faithful.

The reader currently sets loadCase.specification when it meets P_ESA_LOADTYPE_PROP. It casts the same byte that already became the constructor's LoadType, on the assumption that the two enums share one stored value. That assumption does not hold, so the specification comes back as whatever the load type byte maps to. It should instead be read from its own property, P_SPECIFICATIOIN_PROP (that is the symbol's spelling). The write side probably emits that property only for variable load cases, so others keep Standard, and the reader should leave the default alone when the property is absent.

The existing round-trip test in the tests namespace writes a slab project through Tekla.HostExchangeFile.Write and reads it back. I'll set loadCases[0].specification to LoadSpecification.Temperature before writing and assert that the single read-back case "LC1" has Temperature. Whether LC1 counts as variable, so the value actually gets written, still needs checking on the writer side.